The analytics module code in the Analytics.Logic namespace spells out fully qualified names where a using directive would do, such as the SDK version lookup and the A/B tests module dependency. This makes the code noisy and inconsistent. Tidy it up without changing any behaviour.

In this file, GetSdkVersion returns LansaVan.Core.Internal.Parameters.VersionParameters.SdkVersion, written out in full, while the neighbouring types come in through using directives at the top. The companion logic class in the same namespace does the same thing with its abTestsModule field and constructor parameter, which are typed as LansaVan.Core.External.Modules.ABTests.IABTestsModule. Nothing is broken. The long names just add clutter and stand out against the rest of the file. I'll add a using for LansaVan.Core.Internal.Parameters here and shorten the call to VersionParameters.SdkVersion. In the other class I'll import the ABTests namespace and use IABTestsModule directly.

The one risk is ambiguity. If another imported namespace also declares a VersionParameters or an IABTestsModule, the short name won't compile or could bind to the wrong type. That probably explains the full qualification, so I need to check for clashes. If the build succeeds, behaviour is unchanged, and checking that GetSdkVersion returns the configured version and that dependency injection still resolves the constructor is enough.